The scripted console driver for the example game cannot work through the menu. It has no way to press an on-screen button, a key tap leaves the key's release unprocessed, a scene loaded mid-frame is never set up, and a game asking to quit just keeps going. Scripts should be able to click menu buttons, reach the race, and see a clean "the game quit" exit.

Right now the key command sets the key, runs one Frame, clears it, and stops, so the release never goes through a step. Anything that watches for the key going up, or expects a tap to be over before the next command, is off by a frame. Frame calls Engine.Step and then Scenes.AfterFrame, but it never notices that a step changed Application.loadedLevel, so a menu button that starts the race leaves the new scene without the wiring the driver gives a scene after it loads. And Application.quitRequested is never checked. I'll run one more Frame after the release, and in Frame I'll save loadedLevel before Engine.Step and call Scenes.AfterLoad when it differs. Doing this inside Frame covers every command that steps. AfterLoad needs a look to be sure it is fine to run on a level change.

For clicks I'll add a "send" command that finds the object and calls SendMessage with RequireReceiver, so a misspelled handler fails loudly instead of doing nothing, much like the test helper does. On a quit request I'll print "the game quit" and exit. A script test should go from the menu into a race and check that the quit message appears.